The temperature-scale menu expects every D5072 panel to answer the same calls that Pnl_D5072_Rev3 answers. Pnl_D5072SD_087_Rev3 does not, so using the menu or the per-input refresh against it fails. It needs to answer those calls and behave consistently with the other panels.

The menu calls VarsFromScreen_Input1, VarsFromScreen_Input2, CelsiusScale and FahrenheitScale, following the shape of Pnl_D5072_Rev3. This panel only exposes VarsFromScreen, which chooses a path with Select Case on General.D5000ModelIndex, so the menu probably cannot reach it. I give it those four members. The two input calls forward straight to the existing VarsFromScreen_D5072S and VarsFromScreen_D5072D, so no write logic is duplicated and the model switch is left alone. The scale calls stay empty, since this panel shows no temperature and has no unit labels to update.

The 096_Rev5 panel gets the same members, but there the scale calls set _InUnit on both outputs and _TemperatureScale on Pnl_Output1. A test should check that each scale switch on 087 leaves the screen unchanged and raises no error. It should also check that each input call triggers only its own channel's write.